A couple of private names in the capture module don't follow our naming convention. The constant that holds the "Multi-Channel Aggregator" menu label carries a doubled prefix. A field in a capture view has a garbled name that doesn't read as the first-load flag it is. I'd like these renamed to readable, conventional names with no change in behaviour, so the code is easier to scan and search.

In the view model, the private constant k_kAdapterReplacement holds "Multi-Channel Aggregator". It is used in two places. SelectListEnhanced appends it to itsAmendedDeviceList. The selected-device setter compares against it, so configuration is only retrieved when a real channel entry is picked. The k_k prefix looks like a stutter. Dropping the underscore and duplicate to get kAdapterReplacement matches the plain k-prefix style and keeps the name meaningful. I'm keeping the string value itself unchanged. The UI matches on that text, and it shows up in the device menu.

The constant is private, so its only uses should be inside this class. I'll still search the project for any stray reference before renaming. In the view, itelyFirstLoad has a doc comment saying it is the flag set when the loaded event fires, and isFirstLoad says exactly that. This is a pure rename, so there's no new logic to test. What a test or manual check should confirm is that the aggregator entry still appears last in the amended list and that selecting it still skips the config reload.